Mail-to-PDF conversion fails quietly or produces wrong output in several cases. The HTML-source page cuts off or renders raw markup when the body contains tags like "</xmp>". To/Cc/Bcc values with angle brackets vanish. A mail without Cc can fail. The HTML-to-PDF step renders the temp file's path instead of its contents. Lower-case page settings such as "a4" or "portrait" are rejected. When a merge or attachment step fails, the input PDF may be deleted or replaced by an unfinished file. Failures should report false and keep the last good PDF.

In the HTML-script step, `oMail.BodyHtmlText` is read without first checking `oMail` for null. The body is placed inside an `<xmp>` element with no encoding, so a body that contains "</xmp>" ends the block early, and the rest renders as live markup. I switch to `<pre>` and pass the text through `System.Net.WebUtility.HtmlEncode`, so any content shows literally and cannot close the block. I also test `oMail != null` before reading it, so the code falls back to `objmail.HTMLBody`. I considered escaping just the closing tag, but full encoding covers every case, and it matches how the header view in the other file now treats raw headers.

The merge for that page is fragile. If an earlier run left `strOutPDFForHTMLScript` behind, `File.Exists` cannot tell me whether this merge wrote it. Right now `OutPdfPath` is deleted no matter what happened, and `strOutPDFForHTMLScript` is returned even when no merge ran. So I delete any leftover merged file before merging. I delete the input PDF only when the merged file exists afterwards. The method returns the merged path when it exists and `OutPdfPath` otherwise. That way a failed `HTMLToPDFromHtmlString` or `Merge` leaves the caller with the original PDF, not a missing path.

`AttachAttachmnts` follows the same rule. Its catch only logs, and execution then continues to whatever the method normally returns, which may be a half-written new file. Returning `p_strPDFPath` from the catch keeps the input as the result. In `HTMLToPDFConvert`, the catch does not reset `retValue`. I still need to check where it is set, but if it becomes true before the throwing line, an exception reports success, so I set it to false in the catch. The bigger fault there is that `GeneratePdf(htmlName)` passes the temp file's path, and NReco's converter treats that string as HTML, so the PDF shows a file name. I read the file with `File.ReadAllText` and pass its content.

In `_GenerateHtmlForEmail`, the MSG-to-EML branch calls itself on the converted file, ignores the result, and returns true. I store the recursive result in `conversionDone` and return it, so a failed inner conversion reaches the caller. The To, Cc and Bcc cells are appended raw. A display form like `Name <a@b>` loses the address as an unknown tag, and `cc.ToString()` throws when `cc` stays null because the mail has no Cc. I route all three through `_FormatHtmlTag`. I need to confirm that it escapes angle brackets and returns an empty string for null, since the Cc row is written even when no Cc exists.

`ApplyPDFPageSettings` uses case-sensitive `Enum.Parse` for `PageSize` and `PageOrientation`. Settings written as "a4" or "portrait" therefore throw. Passing `true` for ignoreCase accepts those spellings and still rejects text that is neither an enum name nor a number.

Tests should cover several cases. One is a body containing "</xmp>" and "<script>", where the encoded text must appear on the script page. Another is a mail with no Cc, plus a To value with angle brackets. Page settings should be given in lower case. A merge failure should return `OutPdfPath` with that file still on disk. An MSG whose inner conversion fails should make `_GenerateHtmlForEmail` return false. The rendered PDF should contain the mail text, not the temp path. The related fixes elsewhere also need to hold: GUID temp names in Bates numbering, `<pre>` headers, and no saved path when the disk-full prompt is declined.